Toy rotations come out wrong in several places. Guest toys get strange, skewed orientations when they are scattered, and resetting the toy root does not give a proper "no rotation" state. The rotation values read from a stored toy also do not match the angles that are meant to be used. In addition, a label that contains the "#" or "|" characters corrupts the exported string, so the data cannot be read back correctly. Random guest rotations should be real rotations about the vertical axis, resets should be clean, and any label text should survive export and import unchanged.

Each rotation problem has the same cause: the code builds or reads a Quaternion as if its x, y, z, w fields were Euler angles in degrees. For guest toys it calls new Quaternion(11, Random.Range(-180,180), 11, 0), which gives an unnormalized quaternion whose orientation has nothing to do with "tilt 11°, random yaw". ResetPositions assigns new Quaternion(0,0,0,0), the zero quaternion, which is not a valid rotation. When a stored toy is found, rotX, rotY and rotZ are taken straight from aToy.rot.x/y/z. These are quaternion components, not angles, so whatever uses them later as angles probably gets nonsense. That later use still needs a look. I plan to use Quaternion.Euler for the scatter, Quaternion.identity for the reset, and rot.eulerAngles for the read. Each is the direct meaning the existing code was already trying to express. The Random.Range(11,11) calls always give 11, and I leave them as they are.

For labels, the export format joins fields with "#" and ends each entry with "#|". The import side splits on IndexOf("#"), so a label holding either character moves every later field. The simplest fix is to percent-encode the label with System.Uri.EscapeDataString on export and decode it with UnescapeDataString on import. That encoding never produces "#" or "|", and I don't need to invent an escape scheme. One edge case is older saved strings with unencoded labels. Plain text passes through unchanged, but a label that already contains "%xx"-like sequences would probably be altered. Decoding happens inside the existing try, so any failure falls into the catch.

Tests should cover a label containing "#", "|" and "%" surviving a full export/import round trip. They should also check that rotY read from a toy rotated 90° about Y is about 90, that a reset leaves the root at identity, and that scattered guest toys have an X and Z tilt of about 11°.